The priority menu handler and the Dispose override in this form are hard to read. A loop variable carries an unclear numbered name, every process-priority check is wrapped in a redundant extra pair of parentheses, and the dispose guard is written as a double negation that takes a moment to untangle. These are readability cleanups with no intended change in behaviour. Choosing a priority should still uncheck every entry and set the running process's priority. Disposing should still release components only on an explicit dispose. Similar tidying is going on in other forms of the converter.

The priority click handler walks `priorityToolStripMenuItem.DropDownItems` by index, casts each entry to a `ToolStripMenuItem` stored in a local called `item2`, and clears its `Checked` flag. It then branches on `sender` for RealTime, High, Normal, AboveNormal, BelowNormal and Idle. Each branch records `priorityChoice` and, only when `currentProcess` is not null and has not exited, sets `PriorityClass`. In every branch that guard is written as `((this.currentProcess != null) && !this.currentProcess.HasExited)`, wrapped in an outer pair of parentheses it doesn't need. Separately, `Dispose(bool disposing)` tests `!(!disposing || (this.components == null))` before calling `components.Dispose()`.

None of this is broken, but it reads as though it was written to be hard to follow. The numbered `item2` suggests there was another `item` somewhere, and there isn't one. The double negation in `Dispose` has to be reduced by hand to see what it means. By De Morgan it is exactly `disposing && (this.components != null)`, which is also the form the usual Windows Forms template uses and the form the comment above it describes. The same kind of cleanup is going on in the other forms, such as the `HasExited` checks and discarded return values, so this file should match them.

I'm deliberately keeping this a pure rename and simplification. I could also replace the `as` cast with a type check that skips separators, or merge the six near-identical branches into a lookup from menu item to `ProcessPriorityClass`. Both would change behaviour or structure. The comment above the loop says the drop-down must hold only menu items and that a separator would throw, so guarding against that quietly would hide a layout mistake the comment is meant to surface. Merging the branches would also lose the RealTime-specific comment about administrator rights. That belongs in a separate change.

The edge cases are about keeping what happens now. Short-circuit order in the priority guard doesn't change when I drop the outer parentheses, so `HasExited` is still never read on a null process. In `Dispose`, the rewritten condition must still skip the call when `disposing` is false, meaning the finalizer path, and when `components` is null. The truth table is identical for all four combinations. The rename of `item2` to `item` must not clash with any other local in the method; I'll check the top of the handler to confirm nothing else is named `item`. Nothing outside this method body depends on the local's name.

Since behaviour is meant to be unchanged, a test should check that clicking each priority item leaves exactly that item checked and every other item unchecked. It should also check that a live process gets the matching `PriorityClass`, and that a null or exited process leaves the choice recorded without an exception. For disposal, `Dispose(true)` with components present should dispose them, while `Dispose(false)` and the case where `components` is null should not touch them.